The interface access modes have names such as amt, amu and ams that say nothing about what they mean. Anyone reading the rendering code has to work out from context that one mode edits permissions, one is for development and reloads designer changes, and one is normal use. That makes the permission checks, the menu and toolbar rules and the cache rules hard to review and easy to get wrong. The modes should have names that state their purpose, used the same way everywhere, with no change to how any mode behaves.

In this component renderer, every access decision compares `htmli.getAccess()` with an `AccessType` member whose name does not explain itself. When access is `amt`, `accessReadOnly`, `accessVisible` and `accessEnabled` skip the `perm` lookup and keep their defaults (not read-only, visible, enabled). `isVisible` and `isEnabled` return true outright. The code that follows `setDecoration` writes `permissionMode` to the page, and `hasRestrictions` asks `sys.getAccess().hasComRestrictions`. The branch that sets `permissionMode` only runs in `amt`, so its ternary always yields "true". There is also a separate `amu` branch after `setZIndexJS`. The data-aware check near line 860 runs only when access is not `amt`.

The trouble is that nothing in these names tells a reader which mode is which. The code around them shows it clearly. `amt` marks the mode where permissions are edited: it writes permission descriptions and form names, it never disables menu entries, and it ignores permission limits on the include, alter and delete image buttons. `amu` marks development: a reloadable system re-reads component properties on every request and skips the page cache so designer edits appear. `ams` is ordinary use. Several comments in other files still say "amt access" or "amu" to explain this, and that only shows how opaque the names are. So I will rename the members to `PERMISSION`, `DEVELOPMENT` and `NORMAL` and update every reference in the project.

The repeated `htmli.getAccess() == ...PERMISSION` checks suggest another option: add helper predicates such as a permission-mode query on the interface object. I'm not doing that here. A pure rename changes no behaviour, is easy to check by reading, and keeps each condition in the same shape. Helpers can come later, once the names already say what they mean. I'm also leaving the always-true ternary as it is, so the emitted JavaScript stays byte-for-byte the same.

This has to be done across the whole project at once, because the enum definition changes and any leftover reference breaks the build. The button-visibility logic with `ModoNormal`, `ModoGerente` and `ModoProjeto`, the menu builder, the grid's `setMainImages` flags, the other components that write `permissionDescription`, the component property reload that uses `.Equals`, and the `skipCache` setting all need the new names. I also need to look for anything that uses the enum by its string name: `toString`, `name()`, `valueOf`, or a value stored in a session, URL parameter or config. If such code exists, the rename changes those strings, and it needs a mapping or has to keep the old text. The comments that still say amt and amu should be reworded so they do not mention names that no longer exist.

The conditions themselves must not change. Every `!=` stays `!=` and every `==` stays `==`. `accessVisible` and `accessEnabled` still start at 1 and `accessReadOnly` at 0. The `this.perm != null` guard stays next to the mode check. Getting a mapping wrong, such as sending `amu` to `NORMAL`, would still compile but would quietly change who sees what. So I will match each old name to its new one by what the code does, not by its position in the enum.

Tests should fix the behaviour for each mode. In `PERMISSION` mode, `isVisible`, `isEnabled` and the three access methods ignore the permission object, and `hasRestrictions` calls through to the restriction check. In the other modes, the permission object decides. The generated script should contain `permissionMode = true` only in permission mode. Caching and property reload should be skipped only for a reloadable system in development mode, or, for `skipCache`, for a reloadable system with no interface at all. Output compared before and after for each mode should be identical.